In the store hierarchy filter activity, the names no longer describe what the code does. The placeholder StoreModel that gets put at the top of each level's list is labelled with the localized SELECTALL resource, yet its variable is called firstAttemptModel. Several "Additions For New Level Hierarchy" comments are left over from past work and tell a reader nothing. Both make the level-filtering code harder to follow and maintain. This should be fixed as part of a wider naming cleanup across the Android project. Behaviour, output and the data put into the dictionaries must stay exactly the same.

There are two places in this activity that build a list per hierarchy level. One is the initial load, which filters storeDetails.Stores by levelID. The other is the refresh, which filters filteredStoreDetails.Stores. In both places the code makes a StoreModel with hierarchyID 0, a hierarchyName taken from the SELECTALL resource, and the levelID of the first filtered entry, then inserts it at index 0. On the initial load that same object is also stored in this.dictionary under the running count. The model plainly stands for the "select all" choice, but the local variable is called firstAttemptModel, which points a reader toward retries or attempts. The cleanest fix is to rename the local to selectAllModel in both blocks and keep everything else as it is. I am not pulling the two blocks into a shared helper. The other renames in this batch (measureNumbers, language, isOtherVersion, multilingualButton) are pure naming fixes, and a helper would change structure in a change meant to be mechanical.

The "Additions For New Level Hierarchy" comments sit in the constructor setup next to InternetAvailability, in checkNetWork, and before the checkNetWork call. They describe history, not intent, so I will delete them. The calls next to them stay unchanged. The IsHostReachable check and its redirect to NetworkActivity are not touched.

Nothing changes at runtime. filteredModels[0].levelID still assumes each level has at least one store, which is the same as before, and I am not changing that. Because the names are only locals, no other file refers to them, so the build itself confirms the rename is complete. A test, if one is added, should check that every list in filteredDictionary starts with an entry whose hierarchyID is 0 and whose name is the SELECTALL text. It should also check that on the initial load that same instance is stored in dictionary under the matching count.